Two behaviours of the invoice screens have no regression coverage. First, when a payment is booked as "verrekening derdengeld" with a case chosen but the amount left empty, the payment must be refused and the case's escrow account must get no line for it. Filling in the amount afterwards must give exactly one settlement line tied to that payment. Second, a concept invoice with its own e-mail message must show and keep that text on the e-mail tab, even when the office's standard message is an empty HTML text. Both should be pinned by tests.

Both behaviours run through UI panels and office settings, and a regression in either is easy to miss by hand. For escrow, a stray line for a refused payment silently corrupts the case's third-party balance. For the e-mail tab, an "empty" standard message such as `<p>&nbsp;</p>` is not an empty string. A panel could treat it as real content and show it instead of the concept's own text, or write it over that text. I want tests that drive the real panels the way a user does and then check what ends up persisted, not what a control displays.

For the escrow case I build a final invoice from `ConceptForCaseActivities` and `MakeFinal`, take its single case id, and seed a 500 deposit as a `ThirdPartyPayment` so the account has a known starting line. The escrow path only exists with the `ModuleThirdPartyPaymentAdministration` office setting on. I switch it on and turn it off again in a `finally`, so other tests are not affected. `PaymentPanel` has to be hosted in a shown form, otherwise its radio and list controls may not behave. I reach `_radioThirdPartyAccount`, `_listCases` and `_textAmount` through the reflective `Field<T>` helper, which the file probably already has.

The hard part is the validation message. A refused `Save` with an empty amount probably pops a modal box that would block the test. A WinForms `Timer` that closes every open modal form answers it the way a user would, and I start it just before the first `Save`. That first call must return false. I then set `DecimalValue` to 100 and expect the second `Save` to succeed. Checking both calls in one test matters: the refusal alone proves little unless a valid save on the same panel then produces exactly one line.

For the assertion I read the case's account with `ThirdPartyPaymentList` and a `ThirdPartyPaymentFilter` on `CaseId`, which needs the `Entities.Lists` and `DataFilters` usings. The ordered amounts must be exactly -100 and 500. That rules out a leftover line from the refused attempt, whether zero or duplicated. I also follow the negative line's `InvoicePaymentId` to its `Payment` and check that it belongs to the invoice. This shows the settlement line points at the payment just saved, not an orphan.

For the e-mail case the standard body setting is keyed per language: "EmailHTMLBody" plus the RFC 4646 code of Dutch. I set it to `<p>&nbsp;</p>` and restore it to empty in a `finally`. The concept is saved with its own `Email` record, then reloaded fresh so the panel sees only persisted state. `EmailPanel.ReadProperties` fills the panel, which is hosted via `Host`, probably an existing helper. I find `textBodyMessage` through `All` and assert that it shows "Geachte heer Jansen,".

Showing the right text is only half of it. I call `WriteProperties` back into the invoice while hosted, then reload the concept after the setting is restored and assert that `Email.Body` is still the concept's own text. That catches a panel that displays correctly but saves the standard body, or saves nothing. No production code needs touching for these tests to be meaningful. If either fails, that points at the panel logic to inspect next.